This view model in the Office add-in's WPF layer still pulls in Excel document managers, client-library command namespaces and business managers it should not need. It should build against the shared WPF UI and Excel GUI plugin libraries, so the add-in's dependencies stay clean and consistent.

Right now the file imports the Excel documents-manager namespace, the ClientLibrary and ClientLibrary.UI command namespaces, and BusinessLibrary.Managers. Alongside this, ConnectionViewModel is being added in the same Dorrilia.Office.AddIn.UI.WPF.ViewModels namespace, and other view models are also being added elsewhere. The command and helper types this file relies on probably now come from the shared Dorrilia.WPF.UI and Dorrilia.Plugins.Excel.GUI libraries, so I swap the imports rather than keep the old namespaces around. Leaving stale usings risks ambiguous type names, and it keeps a dependency on Excel document managers that a PowerPoint-side view model should not carry.

Only the using block changes here. I still need to check that every type the file references resolves to exactly one definition after the swap, especially command types that may exist in both the old and new libraries. There is little behaviour to test directly. A clean build with no ambiguous-reference errors is the main check, plus the existing view-model tests still passing.